The bike, parking and taxi tests, and the train and high-speed-rail guide tests, open their pages by building them directly. They pass in a station hand-assembled from the "adjacent station" settings. So they never exercise the path a user actually takes: side menu, 轉乘導引, then a card. If that menu or its cards stop handing over the right station or opening the right page, these tests stay green. Every such test should instead reach its page by tapping through the transfer guide, just as a user would.

Right now this file has a `Nearest()` helper. It reads `AdjacentStationLine`, `AdjacentSiteCode`, `AdjacentSiteName`, `AdjacentLongitude` and `AdjacentLatitude` from a fresh `SystemConfigService` into a `SiteViewModel`. The tests then `Open` a `BikePage` or `TransferGuideParkingPage` built from it and `Vm(app).SiteCollection`. The train and HSR tests have the same helper under the name `Adjacent()`. This copies what the menu is assumed to do rather than testing it, and the copy is duplicated. There is also a stray doubled `<summary>` comment above `Nearest()` that describes a different helper.

I'll add one shared helper, `TransferCard(app, card)`, next to `Menu` and `Tap`. It opens 轉乘導引 from the side menu and waits until `TransferGuidIndexPage` is on top with no popups. Then it taps the card by its visible title and waits until the index page is gone and popups are cleared. Finally it returns `Top(app)`. A local `TransferGuide()` helper in the bus tests already does the first half, so I'll fold it in: those tests become `Assert.IsType<TransferGuideBusPage>(TransferCard(...))`. Waiting on "no longer the index page" rather than on a specific type keeps the helper generic. Callers that care about the page type assert it themselves, and the bike test still casts `BindingContext` to `BikeViewModel`, which fails loudly if the wrong page opened.

The existing assertions stay unchanged and now check real wiring: "<市政中心>" and "市政中心站  距捷運: 60公尺" on the bike page, "市府大道地下停車場" on parking, and the train and HSR north/south messages. The `Station(code)` helper stays, because the station-page paths still need it. `Nearest()` and `Adjacent()` are then unused and can be deleted, and `Open`/`Push` may be worth a check for other callers.